The networked ball-throw code carries a rotation parameter under the unclear name `_leurl`. It is passed from the request method through the `SetToIntegerRPC_CreateBall` RPC into `posCheck.enableball_mplay`, where it sets the replayed ball's orientation. The name says nothing about the value, which makes the multiplayer throw path harder to read and maintain. The parameter should carry a name that says it is the throw rotation. Multiplayer behaviour must stay exactly as it is.

Today `OnRequestSetToCreateball` takes a position, a force and a `Quaternion` called `_leurl`, and forwards all three by RPC to `SetToIntegerRPC_CreateBall`. That method hands them to `enableball_mplay` on either `newPlayerObject` or `newPlayerObject2`, depending on `PhotonNetwork.isMasterClient`. In `posCheck`, the value ends up assigned to `_opball.transform.rotation`, so it is the ball's rotation. I'll rename it `_rotation` at every hop so the meaning reads the same along the whole chain.

Only parameter names change, never types or order. Photon matches RPC arguments by position, and the RPC string "SetToIntegerRPC_CreateBall" stays the same, so the wire format is unaffected. I have to update `enableball_mplay`'s parameter at the same time; the method bodies that use it also need editing or they won't compile. In the same sweep, `ThrowBall_mplay`'s `_opball` becomes `_ball`, and a few other unclear locals elsewhere get names that describe them. Nothing should change at runtime, so the check is a compile plus a two-client session: the remote player's ball should still spawn with the thrower's position and rotation and fly the same way.